When deserializing jobcode settings, any recognized tag other than the main jobcode tag is not consumed. Its length and payload stay in the stream and get misread as the next tag. Unhandled entries should be skipped cleanly so the jobcodes that follow still parse correctly.

In DesirializeJobcodeSettings, each tag is checked against JobCodePropertyTag and then parsed as JobcodeSettingsPropertyTag from its decimal string. It then goes into a switch whose only case is JobCodeMainTag. That case reads the payload length, deserializes a JobCode and adds it to tmp.JobCodeList. The switch has no default. Any other tag that reaches it leaves its length and payload unread, so the reader ends up misaligned. The next loop iteration then probably reads payload bytes as a tag, which can drop later jobcodes or produce garbage.

The simplest fix is a default branch that reads the length with TLVSerializer.ReadPayLoadLength and passes it to ReadPayLoad, discarding the result. This keeps the TLV framing intact without adding a case for every tag I don't need. I also need to update the summary comment to say that such tags are now skipped. A test should build a buffer with a non-main tag placed before a JobCodeMainTag entry and check that the jobcode after it is still deserialized into JobCodeList.